The lecturer registration tests repeat the same long expression, formatting an integer as a two-decimal, invariant-culture amount, every time they check a rate on the details page. They also keep a small lookup helper that only one caller uses. This makes the assertions harder to read and easier to get wrong, for example by forgetting the culture on a new check. I want the money assertions to read clearly, with the formatting defined once. I also want the one-off indirection gone so the registration helper shows directly how it finds the new lecturer's id. Test behaviour must not change.

Today the test class builds expected rate strings inline with `(1000 + s[0]).ToString("N2", CultureInfo.InvariantCulture)`. The same pattern appears for `s[1]` in both a Contains and a DoesNotContain assertion. Each copy has to get the format specifier and the culture right. If one drifts, say by dropping the invariant culture, it would pass or fail depending on the machine's locale. Separately, a generic `Id(app, lookup, filter, key)` helper wraps `Rows` with a filter, takes the single row and reads one integer property. Its only caller is `Register`, which passes "GetLecturer", the lowercased first name and "LecturerID".

I'll add a one-line static `Money(int)` helper that formats with "N2" and `CultureInfo.InvariantCulture`. Every expected-rate assertion can then go through it. I keep the literal "777.00" and "888.00" checks as they are. Those values are written out already, and wrapping them would only hide the plain expected text. I'm making the helper take an int, not a decimal, because every caller is integer arithmetic on subject ids, so nothing needs converting.

For `Id`, I could keep it and hope for more callers, but a four-argument helper with one use mostly hides what `Register` does. I'll inline its body into `Register`: call `Rows` with `("filter", first.ToLower())`, then `.Single().GetProperty("LecturerID").GetInt32()`. The semantics stay the same. `Single()` still fails the test if the filter matches zero or several lecturers, which is the useful guard when names collide across tests. `Rows` still appends `pageSize` 100, so the lookup page size doesn't change.

No other file needs touching. The `CultureInfo` import is still used by the new helper. This is a pure refactor, so the tests should keep asserting what they assert now. The details page must show both initial rates formatted to two decimals. After editing, the removed second rate must be absent and 777.00 and 888.00 present. Register must resolve exactly one lecturer id. Running the suite under a non-English culture would confirm the invariant formatting still matches what the page renders.